The status enumerations for service orders, pre-invoices, service invoices and RPS lots are being given one consistent naming scheme. This service-invoice screen still refers to the old status names, so it no longer builds. New and saved invoices should keep getting the right opening and registered statuses under the unified names.

Right now the screen calls ExibeStatusOS with StatusOS.Atendimento when a new document is started. On save it writes that same value into objNFServ.status, which goes in as the enum's integer in text form through GetHashCode. After a new invoice is saved, the screen shows StatusNFServico.Digitacao. Those members go away in the consolidation. The other screens already compare against the new forms, such as StatusOS.Aberto and StatusPreNS.Aberta. I map Atendimento to StatusOS.Aberto, because that is the opening state the other screens render as "Aberto". I map Digitacao to StatusNFServico.Cadastrada, the registered state of a freshly saved invoice. I also update the comment above the save so it names Aberto.

Because the status is stored as a number, I need to check that the integer behind Aberto matches what existing records and ExibeStatusOS expect. A different value would quietly change both how old records display and what new ones store. The nf_nova branch passes a StatusNFServico value into ExibeStatusOS, so that function's comparisons still need a look. Any remaining references to the old names elsewhere probably need the same mapping. A test should pin down three things: a new form shows the Aberto status, a saved record stores Aberto's integer, and a newly saved invoice then shows the Cadastrada status.